When the wolf levels up, the leftover experience carried into the new level is not saved to player prefs, so after a reload the saved progress would probably be wrong. The tests should pin this down, and also confirm that the wolf cannot jump while in the air.

In the experience setter, when the new value reaches ExpToReachLevel, the code keeps the remainder in _currentExp, increments currentLvl and looks up the next threshold. It never writes PrefsExp on that path. The level itself does reach prefs: the test already checks WOLF_LVL. So a reload would restore the level but not the carried-over experience. The simplest fix is to call PlayerPrefs.SetInt(PrefsExp, _currentExp) right after computing the remainder, before the level changes. Then the saved value matches what the player sees. I leave how the level is saved alone. In the existing level-up test the remainder is 5, so I'll assert that WOLF_EXP equals 5 next to the WOLF_LVL check.

While in the tests, I also want to cover jumping in the air. After landing, the jump test already sees currentJumpCD at 0, so the cooldown would not block a jump. Only the grounded condition should. I'll clear the printed log with Forget(), move the wolf up to y 30 and press Jump briefly. Then I'll assert that "sound: wolf_jump" is not printed. I'm adding only a test here, not changing the jump code.